A pipe message line can only be read inside the grid's virtual-item callback, so nothing else can turn a raw message into a row entry with its time, operation, user, file, flags, rule, process and highlight colour. Each entry should be buildable straight from its '|'-separated text and give the same reading and colouring the grid gives.

The row class has public fields: EntryTime, OperationName, User, FileName, OpNumber, WasDeny, DeniedByWindows, RuleID, Process, Redirect and BackColor. Nothing fills them from a message. The parsing lives in lvPipeResults_RetrieveVirtualItem. Rather than copy it, I give the class a constructor that takes the section string. It splits on '|', and the first field splits on ':' into year, month, day, hour, minute and second. It reads the numeric fields with Val, so a non-numeric field becomes 0 instead of throwing. A denied entry with an empty trimmed file name falls back to field 4. Deny is orange when Windows denied it and red otherwise. A redirect that is not a deny is yellow. Operation number "18" in field 4 is light blue and overrides everything else. An entry that is neither denied nor redirected and is not 18 keeps the default BackColor.

The callback should probably use this constructor later, but that still needs a look. A message with fewer than ten fields will throw on indexing, the same as any positional read. A test should pin down, field by field, the values and the colour each combination of flags produces.